The static reference counter that tracks how many callers hold the native worker library is named `_instance`. That name reads like a singleton or an object reference, not a count. Its own documentation and all the Interlocked calls treat it as a count of holders, and the library is terminated when it drops to zero. Readers misread the load/unload pairing because of this. I want the field renamed so the name says it is a count, consistently in both classes that keep such a counter. Behaviour must not change.

Today this class keeps a private static int `_instance`. Its summary already calls it the count of callers holding the native worker library. The load path calls Interlocked.Increment on it before attempting the load. Each failure path then decrements it again: the WorkerLoader exception branch when the extraction file does not exist, and the general catch. The unload path terminates `_workerLoader` only when Interlocked.Decrement returns zero. The summary on `_workerImportLock` also names the field. The name `_instance` suggests "the instance" rather than "how many", and it sits beside `_loaded` and `_workerLoader`, which makes the counter easy to misread.

I will rename it to `_instanceCount`. I will update every Interlocked call and the lock's doc comment that mentions it. A second class follows the same pattern with its own private static `_instance`, and its Interlocked calls include fully qualified `System.Threading.Interlocked` ones. I will rename that too so the two stay parallel. Both fields are private, so nothing outside their classes can refer to them. I will still search the whole project for leftover uses, including reflection or string references, which the compiler would not catch. A plain rename is enough. Replacing the int with a small counter type or changing the increment-before-load ordering would alter behaviour, and that is not the goal here.

No logic changes. The increment still comes before the load attempt, every failure path still decrements exactly once, and termination still happens only when a decrement reaches zero. Existing tests should pass unchanged. A useful test to add pins the pairing: load twice and unload once, and the library stays loaded; unload again and it terminates; a failed load leaves the count where it was.